When the SMS send action runs, the work that looks up the employee and requests a link token happens on a background thread. Any unexpected exception there goes unhandled and can bring down the whole application. Failures should be logged under "SendSMS" and not crash the client.

The SMS handler queues its work with ThreadPool.QueueUserWorkItem. Inside, it looks up the employee in UserInfo.OrgEmpList by EmpSeq, taking the first match, and then calls SetMsgLinkToken. The only error the current code handles is a bad token response, which it logs through Common.WriteErrorLog("SendSMS", "PostBoxControl", ...). Anything else thrown inside the callback is not caught. Examples would be a null OrgEmpList, an error from the token request, or a parse failure. On a thread-pool thread in .NET, an unhandled exception probably ends the process.

My fix is to wrap the whole callback body in a try/catch and log the exception with Common.WriteErrorLog("SendSMS", GetType().Name, ex). That relies on an overload that takes an Exception. The catch has to sit inside the lambda, because a try around the QueueUserWorkItem call would not catch anything thrown on the worker thread. The existing invalid-response log stays as it is. The mail handler uses the same pattern and needs the same guard under "SendMail". A test should make the token request or list lookup throw and check that the process survives and one error is logged.